The action-state enum, EActionState, belongs with the brain actions in the Welvavex.Logic.Role.Brain.State.Action namespace, not one level up in Welvavex.Logic.Role.Brain.State. The action steps still spell out the old fully qualified name, so once the enum sits in Action the project no longer compiles. Every action step, including the one that follows the helper team's centre flag, should refer to the enum where it actually lives. Behaviour must not change: each step should move through ready, running and done exactly as it does today.

Today the flag-following action sets its state in OnEnable: eReady when enabled, which also casts roleCommonObj.brain to BrainFlagBase, and eDone otherwise. It then switches on that state. In eReady it takes the helper team's centre flag, turns toward it, sets the target position, dispatches "FollowFlag", moves to eRunning and throttles updates with SetUpdateFreq(5). Without a target it goes straight to eDone. In eRunning it finishes when the nav path is complete and remainingDistance is within the flag radius plus the role radius, and then restores the update frequency to 1. It also finishes on a partial path or when the flag is gone. Every one of these references uses the full name Welvavex.Logic.Role.Brain.State.EActionState.

The cause is only the name. The enum is to be declared under the Action namespace, so each fully qualified reference to the parent namespace now points at a type that no longer exists there. The fix is to update each qualified reference to Welvavex.Logic.Role.Brain.State.Action.EActionState. I don't touch any of the logic around them.

The code suggests two other approaches. One step already writes a bare EActionState.eDone. Because these classes sit in the Action namespace, that bare name resolves to the enum there first, so dropping qualification everywhere would also compile. I still keep the full qualification. It changes the least, it matches how these files are written, and anyone reading the code can see which type is meant. The other approach is to leave a copy of the enum in the parent namespace for compatibility. That is worse. The bare references would resolve to the Action copy and the qualified ones to the parent copy, so the same switch would compare values of two different types. That gives confusing compile errors at best.

The rename has to reach every member that is used, not just the common ones. That means eReady, eRunning, eDone, eFail and eStop, plus eBreak, which the look-forward step assigns when there is no brain. I need to confirm that the relocated enum still declares all of them. I also need to confirm that the base class's state field is typed as the Action enum, or the assignments won't type-check.

The same substitution is needed in every action step: the idle-style step, the barrage step, the fixed-position wait and the look-forward step, plus any others further along. A project-wide search for the old qualified name should come back empty afterwards. I should also look for anywhere that refers to the type by its name as a string, such as configuration or reflection, since the compiler won't catch those.

A test should first confirm that the project builds with no remaining references to the old name. Beyond that, it should pin down that behaviour is identical. The flag-follow step should go from ready to running when a centre flag exists and to done when none does. From running it should go to done when the path is complete within the combined radii, on a partial path, or when the flag dies. It should reset the update frequency to 1 on arrival. The fixed-position step should still stay running until the team is on position. The look-forward step should still enter eBreak when it has no brain.